If the saved settings file or the saved toolbar layout file is corrupt, or names a type the loader refuses, startup currently fails with an exception out of the loading code. A damaged GuideLine.sett should give the same defaults as a missing one. A damaged TB.loc should leave the current toolbar layout as it is. Restoring the toolbar layout also has two gaps. A panel whose saved list is empty can still be processed, even though its last entry is read. And toolbars that have no saved entry vanish from the panel instead of staying visible.

Today LoadSettings builds a BinaryFormatter with SettingsTypeBinder, opens GuideLine.sett, and calls Deserialize outside any try. A truncated or corrupted file throws, and so does a type the binder rejects. The exception escapes LoadSettings, and the stream never reaches its Close call. The toolbar loader has the same shape for TB.loc. Both problems come from trusting files on disk that the user or a crash can damage.

For GuideLine.sett I want a damaged file to behave like a missing one. The branch for an absent file sits just above this code and probably sets the same defaults: Right|Middle for pan, Left|Middle for zoom, Middle for rotate, all three modifiers Keys.None, BestSizeCombo index 4, and machineChecked true. I'll wrap only the open and Deserialize in a try, put the stream in a using block so it closes either way, and in the catch apply those defaults and return. I'd prefer a shared helper for the defaults, but a quick look is needed to confirm the missing-file branch sets exactly these values. For now the catch repeats them, and I'll check that the two stay in step. The existing try that copies SS fields into F1 remains as it is, after the deserialize step.

For TB.loc the sensible fallback is to do nothing. The toolbars are already laid out in their design-time positions, so an unreadable file just returns, with the stream again in a using block. The existing early return for a null or empty tsSettings stays.

Restoring the layout has two further problems. Once the list is split per panel, the code reads the last SetList entry whenever stripPanel has any controls. The comment says SetList is expected to be non-empty, but nothing enforces that. A panel that has strips today but none saved (a saved file with everything in other panels) would index past the end. Checking SetList.Count != 0 alongside the controls count skips that panel and leaves it untouched, which matches the "leave current layout" spirit.

The second problem is that the panel's controls are cleared and only strips matched by name in SetList are added back. Any ToolStrip that had no saved entry disappears: a new toolbar added in a later version, a renamed one, or a duplicate-named one after its first match. After the saved-order loop I'll add every entry of lTool that the panel doesn't yet contain. Saved strips then keep their order and position, and the rest go on after them. Contains is a reference check, so a strip already placed is not added twice. Whatever the later code does with the last SetList item should still work, since that item is still in SetList.

Tests should cover four cases. A garbage GuideLine.sett, and one naming a rejected type, should both give the defaults with no exception, and the file handle should be released afterwards. A garbage TB.loc should leave the panels' strips unchanged. A saved layout with an empty list for a panel that has strips should not throw. A layout lacking one toolbar's name should still show that toolbar after load, and the saved ones should appear in saved order.